Several local variables in the presentation and tooltip code carry placeholder names that say nothing about what they hold. In the tile feedback controller these are `instance` for the asset repository and `index1` for the reserved slot. In the tile tooltip the tile info reference is called `reference`. Readers have to trace each assignment to learn what the variable is, which slows review of code that indexes into slot arrays and by-ref tile data. Please give these locals descriptive names. Behaviour, public signatures and return values must stay exactly as they are.

The feedback request path fetches `AssetReferenceRepository.Instance()` into a local called `instance`. It resolves the request's criterion against that local when `CriteriaIndexResolved` is false, then looks up a `TileFeedbackDefinition` through it. The one-tile path works in a similar way. It reserves a slot from `oneTileFeedbackIndices` into `index1`, bumps `maxIndex`, builds a `OneTileFeedback` in that slot, and either stops it at once and returns 0 for fire-and-forget entries or returns the slot. The stop is delayed by `FadeInDuration` when fade-in options are set. Both names are generic. `index1` in particular reads like one of several indices, which invites confusion with `fxIndex`, the parameter used in the replace branch just above.

The fix is a pure rename. `instance` becomes `assetRepository`, `index1` becomes `reservedIndex`, and in the tooltip `reference` becomes `tileInfo`. I keep the by-ref `ref TileInfo` binding as it is. I also considered going further, for example inlining `Instance()` at each call site or pulling the slot-reservation block into a helper. I'm not doing either. Calling `Instance()` repeatedly would change how often the singleton accessor runs. A helper would add surface area and mix a behavioural refactor into what should be a rename anyone can review at a glance.

The edge cases that matter are the ones a careless rename could break. Every use of the reserved slot has to switch together: the `maxIndex` comparison, the array store, the `Stop` call in the fire-and-forget branch, and the final return. Otherwise the code either fails to compile or, worse, mixes up `fxIndex` and the new slot. The early `return 0` for fire-and-forget entries must stay untouched. In the tooltip, `tileInfo` must remain a `ref` local so `HasPOI`, `HasRiver` and `PointOfInterest` still read the snapshot data directly. The index into that array is still not range-checked, and that stays outside this change.

Other files are being tidied in the same way, so I'll grep each touched method for leftover uses of the old names. No new tests are needed for a rename. The existing coverage of feedback creation and the tile tooltip should pass unchanged, in particular that fire-and-forget requests return 0 while normal requests return the reserved slot.